On tall portrait screens (narrower than 3:4, such as 9:16 phones) the level no longer fits horizontally, and its sides get cropped. Wide screens instead get an orthographic size that is much too small. The camera should widen its view only on screens narrower than 3:4, so the full level width is always visible.

In InitScript the camera computes aspectRatio as Screen.width over Screen.height and compares it against a target of 3/4. Today it multiplies cam.orthographicSize by targetAspect / aspectRatio whenever the screen is wider than the target. For a wide screen that factor is below 1, so the view shrinks on exactly the screens that already have horizontal room to spare. A tall screen falls through with no adjustment and crops the level's sides. The comment above the check describes this inverted behaviour, using a 1.78 landscape aspect as its example.

The scaling formula itself is correct. For a narrower screen, targetAspect / aspectRatio is above 1, which enlarges the vertical size just enough for the visible width to match a 3:4 view. So I only flip the comparison to less-than and rewrite the comment around a 9:16 portrait example (0.5625, factor about 1.33). At exactly 3:4 nothing changes, and wider screens keep the base size, which already fits the width.

A test should check that a 0.5625 aspect scales the size by about 1.33, that 0.75 leaves it unchanged, and that a landscape aspect also leaves it unchanged.